The canvas project fails to build. Inside the zaldaNia.Canvas namespaces, the bare name Geometry in the render-context signature, and in the export code that calls it, no longer refers to the WPF clip geometry type. Image and print export should compile and behave as before.

CreateRenderContext takes a CanvasControl and hands back a transform and a clip through out parameters. The clip is declared with the bare name Geometry. The export code in zaldaNia.Canvas.IO declares its local clip variable the same way before calling it. There is also a namespace zaldaNia.Canvas.Geometry, which holds Structs with RectD and PointD. C# looks up names in the enclosing namespaces before it looks at imported namespaces. So from inside zaldaNia.Canvas or zaldaNia.Canvas.IO, Geometry probably resolves to that namespace and not to System.Windows.Media.Geometry. The compiler then reports a namespace used where a type is expected.

I'll write the type out in full as System.Windows.Media.Geometry in the virtual method's signature and in both IO call sites. A using alias per file would also work, but it adds a new name to every file. Renaming the namespace would affect far more code. Because CreateRenderContext is virtual, any overrides probably name the clip type the same way and still need a look. The behaviour does not change. The check that matters is that the project compiles. A test could also confirm that the returned clip is still a WPF Geometry that export can apply to its visual.